Throughout the Unity scripts, components are still fetched the old untyped way: a Type argument followed by a cast or an `as`, and in places a redundant second lookup on a component that was already found. This makes the level-select navigation code and the menu and status scripts noisy, harder to read, and easy to get subtly wrong when copied. I'd like every one of these lookups to use Unity's typed, generic component access instead. Behaviour must stay exactly the same: level buttons still resolve their level number from their label, and menus and camera control still find their controllers.

LevelNavigator looks up components in several places using the non-generic form. In the level-button scan and in the tap handler it calls GetComponentInChildren(typeof(Text)) and then GetComponent<Text>() on the result, just to get back to the Text it already has. Then it reads the label and parses it with Int32.TryParse. In Start it fetches MenuController and SmartMenuController with `GetComponent(typeof(...)) as ...`, twice each: once for the null check and once for the assignment. Both SetTransformOfTransition overloads wrap a typeof lookup of LevelSelectCameraMover in a cast just to call StopCamera. None of this is wrong. It is just the old pattern, and the same pattern appears in MenuController, CombinationsTextUpdate, HighScoreTextUpdate and Celebration, which I'm converting in the same pass.

I'm switching to GetComponent<T>() and GetComponentInChildren<T>() directly, not keeping typeof with a hard cast. The generic form returns the right type with no cast to get wrong, and it reads the way the rest of the code already uses GetComponent<Text>(). Dropping the extra GetComponent<Text>() after GetComponentInChildren should not change which component is found: calling it on the found Text returns the first Text on that same object, and a UI object probably carries only one Graphic. Unity's overloaded null comparison behaves the same on the generic result, so the `!= null` guards keep their meaning.

I'm deliberately keeping this a pure rewrite of the lookups. The SmartMenuController block checks the main camera but assigns from this object, as its comment notes, and I'm preserving that exactly. Whether it should read from the camera instead, the way MenuController does, deserves its own look rather than being folded into a mechanical cleanup. Likewise, StopCamera still throws if the main camera has no LevelSelectCameraMover, just as before. The double lookups in the null checks also stay; caching them is a separate change.

A test, or at least a pass through level_select, should pin down a few things. A button labelled with a number still matches MainGameControl.cameFromLevel. A label that fails to parse still leaves 0 and goes to the level selector. menuController is set when a MenuController sits on the same object. Starting a transition still stops the level-select camera.